The test that checks providers keep their stored numbers only checks a few things by hand. It should confirm, for each stored number 0 to 2, that the name maps to the number and the number maps back to the name, so a reorder or rename in ProvidersEnum breaks the test.

Today the test parses "Access", "SqlServer" and "dBase" into ProvidersEnum and compares each result to the member of the same name. Those three checks cannot fail on a renumbering, because both sides shift together. The only guard on the numbers is a separate array comparison against {0, 1, 2}, and nothing checks that a number converts back to the right name. The file also imports NORLAREL.Framework.Data just for this one type. I want to drop that import and refer to the type as Data.ProvidersEnum, which probably resolves through the NORLAREL.Framework import. I still need to confirm that no other test in the file uses the Data namespace unqualified.

I'll loop over the numbers 0 to 2 with a parallel array of names. For each number, the name must parse to exactly that integer, and casting the integer to the enum must give that name back through ToString. That covers both directions without naming the members in code, so renaming a member, reordering members or inserting a value at a stored position all fail. The name check through ToString is case-sensitive, so "dBase" keeps its exact spelling.